GetBuyLink reads the buy link from configuration, but it stores the value in a variable named for the help link. Its summary comment also says it reads the buy link "despite the local name", which points at this mismatch. Please clean this up so the code reads honestly and doesn't mislead anyone maintaining it.

GetBuyLink starts a string at empty and tries to read it from ConfigurationManager.AppSettings under Strings.CONFIG_BUY_LINK. On an exception it logs the message and stack trace through Common.LogFile, then returns the string. The logic is fine. The problem is the local name, strHelpLink, which was probably carried over from a help-link reader. The doc comment tries to excuse it rather than fix it.

I would rather rename the local to strBuyLink than keep adding explanation. Once the name is right, the comment only restates the method name, so I am dropping it instead of rewording it. Nothing else changes: the same config key, the same empty-string default, the same logging, and the same return path. A missing key still returns whatever AppSettings yields. Because the variable is local, no callers are affected. A test should confirm the method still returns the configured CONFIG_BUY_LINK value.